In the result display settings, under Mono, Delete sometimes clears the wrong slot. After I add a display to a row and then click another row, Delete still acts on the row I added to. Likewise, if I click a row and move down with the arrow keys, Delete acts on a row above the one that is highlighted. Delete should always act on the row the user last clicked or moved to with the keys. It matters because a wrong Delete silently wipes a configured slot. Tests that run under Mono should pin both cases down.

NormalForm tracks the chosen row in innerUnitNo. The handler that updates it first returns if listDisplay.FocusedItem is Nothing. It changes innerUnitNo only when listDisplay.Focused is true and SelectedIndices is not empty. After an Add, the refresh code marks Items(innerUnitNo).Focused = True and calls EnsureVisible. It never gives the list itself focus, and the Add button presumably still holds it. So the next click on a row fails the Focused check, innerUnitNo keeps the old value, and btnClear clears the row that was just added to. The fix is to call listDisplay.Focus() right after the item is marked focused. The existing "only when the list has focus" guard is deliberate, and I want to keep it rather than loosen it.

The key case has a different cause. Mono selects the row that Down moves to before it moves FocusedItem there. So when the handler runs, FocusedItem still points at the old row, while SelectedItems already holds the new one. Reading FocusedItem gives an index one step behind. I could switch the handler to read SelectedIndices alone, but other code probably relies on FocusedItem. Instead, when FocusedItem is not selected and something is selected, I move the focus to SelectedItems(0) first. On .NET, FocusedItem and the selection normally agree, so this guard should stay inert there. Multi-select would make "first selected" arbitrary, but the list probably uses single selection. Whether it does still needs a look.

The tests need a real click path. Setting Selected or Focused directly would skip the handler ordering that causes the bug. Under Mono, mouse input goes to an inner control that holds the rows, in the non-public item_control field. So a helper finds that control by reflection. It converts the row's Bounds location into that control's client coordinates and calls Control.WndProc with button-down (&H201) and button-up (&H202). The lParam is offset a few pixels into the row. This ties the tests to Mono internals, which is acceptable because the bug is Mono-specific. For keys, I feed WM_KEYDOWN (&H100) with Keys.Down through list.PreProcessMessage.

The first test stores DisplayJudge in assign5 and clicks row 4. It picks item 9 in the SelectDisplay dialog's listType and adds it. Then it clicks row 5 and presses btnClear. The expectation is that ident4 is "DisplayJudge" and ident5 is empty. That proves the click after Add moved the target, since Delete cleared 5, not the freshly added 4.

The second test stores DisplayJudge in assign4 and assign5. It clicks row 3, presses Down twice, and presses btnClear. The expectation is again that ident4 is kept and ident5 is cleared. The target must land on 5, not lag at 4. Both tests go through the existing Edit, Named, OnDialog, Find and Click helpers, reading results with GetUnitData.